The chart axis code calls members of its base class and of its scrollbar helper through short names that say nothing, such as `a` and `h`. The axis region codes for X, Y and Y2 are set through a lowercase field. Anyone reading the layout, scrollbar or drawing paths has to trace each call to learn what it does. I want these call sites to use descriptive names that match the rest of the chart classes. Behaviour must not change: the same region codes, the same scrollbar range handling and the same base drawing.

In its constructor, `ChartAxis` picks a compass position, an alignment and a region code for each axis id. X gets region code 6, Y gets 7 and Y2 gets 8, all written to the field `regionCode`. During layout, after `UpdateScale(g)` in both the horizontal and the vertical branch, it calls `m_sb.a(false)`. When it positions its scrollbar, it calls `m_sb.a(rcBar)` and then `m_sb.a(g)`. In its draw routine it hands the rectangle to `this.h(g, ...)`, either the temporarily adjusted location and size or the passed `rc`. None of these names says what happens, so the code is hard to follow and easy to misuse.

I will give these members names that say what they do and update every caller. The region code becomes the `RegionCode` member on the base rect. The scrollbar's overloaded `a` becomes `ApplyRangeToAxis`, keeping its bool, Rectangle and Graphics overloads under one name so overload resolution stays as it is. For `h`, I call `base.Draw(g, ...)` instead of inventing a new name. What `h` does is the base rectangle's own drawing. `ChartAxis` probably has its own `Draw`, so a plain `this.Draw` could recurse back into the axis, and going through `base` makes clear that the base implementation runs. The assigned values, the order of the calls and the `m_location`/`m_size` save-and-restore around the base draw all stay exactly as they are. `m_sb.pj` keeps its unclear name for now, so the renaming stays small.

Other classes use the same members. `ChartPanel` sets region code 9 and assigns `code = RegionCode` in its hit test. Another class sets 10 in `InitDefaults`. The radar and polar renderers call the plot area's axis getters and the point style lookup and draw methods by their old short names, and the XY renderer calls them by other old names. All of these have to move to the new names together, or the build breaks. I still need to search the project for any remaining users of `regionCode` and of the old scrollbar and base-draw names.

Checking this mostly means the project compiles with no stray old names. A test should confirm that hit testing still reports 6, 7 and 8 for the X, Y and Y2 axes, and 9 for the plot panel. It should also confirm that an axis with a scrollbar lays out and draws to the same rectangles as before, in both horizontal and vertical orientation.